The shared application context helpers are called by different names in different forms. The entry list editor asks the session for an "owner id" and "budget id". Other forms ask for a "user id" and "session token", or use calls with unclear short names. The key-filter and refresh helpers are also named inconsistently from form to form. This makes the forms hard to read and compare, and it invites mistakes when someone picks the wrong helper. Each form should call the context's session, input-filter, dialog and change-notification helpers by one consistent name. Behaviour should not change.

The entry list editor reads the session through `AppContext.GetSession()` in three places: saving definitions via `DelegateBridge.SaveEntries`, releasing them in `EntryListForm_FormClosed`, and loading them in `ShowEditor`. Each time it calls `GetOwnerId()` and `GetBudgetId()`. After a successful save it calls `RequestTransactionListRebuild()`. The grid key handlers use `IsNavigationKey` in KeyDown to set `canBeBack`, and `IsAllowedKey` in KeyPress to reject characters. Other forms reach the same session values and filters under other names, such as `GetUserId`/`GetSessionToken`, `IsCodeKey`, `IsPasteKey`, and opaque calls like `dno().zjm()`. The need is one vocabulary across all forms.

I am settling on one name per concept. The session pair becomes `GetId()` and `GetToken()`. The post-save refresh becomes `NotifyDataChanged()`. The KeyDown check that lets a key bypass filtering becomes `IsControlKey`. The character check for this grid becomes `IsDecimalChar`, which EntryForm also uses for its equivalent filter. I could keep the old names as forwarding aliases, but then the inconsistency would outlive the cleanup. So every caller moves to the new names, and `AppContext` and the session type have to change with them. Other forms, including EntryForm, MonthlyEntriesForm and BudgetForm, need the same treatment, and any remaining callers still need a search.

The main risk is meaning, not syntax. Every place that called `IsAllowedKey` or `IsCodeKey` now calls `IsDecimalChar`. I need to check that this helper accepts exactly the characters this grid needs and nothing narrower. Likewise, `IsNavigationKey` and EntryForm's paste check both map to `IsControlKey`. I have to confirm that the merged check still lets backspace and paste through here, because KeyDown decides filtering for the KeyPress that follows. I also need to confirm that `GetId`/`GetToken` return the same two values that `GetOwnerId`/`GetBudgetId` returned, in the same order, so the `FlaggedItemsRecord`, `FlaggedRecord` and `FlaggedBlobEntry` requests do not change. The save comment still says a transaction list rebuild is requested. That should stay true of `NotifyDataChanged`.

Tests should check several things. Save, load and release still send the session id and token in the first two positions. A failed save leaves the form dirty and shows the back end's description. A successful save shows the success message and triggers the refresh. In the grid, typing rejects characters outside the allowed set, while the keys treated as control keys still pass unfiltered.